The certificate service in CertiControl does nothing with certificates. Creating, updating or deleting one silently does nothing. Asking for a certificate by id returns a blank object, and asking for all of them returns an empty list. Nothing the user does with certificates is kept, and any screen that lists certificates will always be empty. The service should store new certificates, save edits to existing ones, and delete them. Looking one up by id should return the stored certificate, or nothing when no certificate has that id. Listing should return every stored certificate.

Today Create, Delete and Update have empty bodies. Get returns a fresh CertificadoModel and GetAll returns a new empty list. The service already receives a FincaDataContext through its constructor, but it only uses it to update and save community rows. The certificate methods were stubs and were never wired to storage. I'm about to add a certificate listing window whose view model will read from this service, so the gap needs closing now.

The simplest fix is to follow the pattern the class already uses for communities and route everything through _context.Certificados. Create adds the certificate and saves. Update calls Update on the set and saves, which lets a detached model carrying its key be written back without reloading it first. Delete looks the record up with Find and, if nothing has that id, returns quietly instead of throwing, since a missing row is already the wanted end state. Get returns Find's result with the null-forgiving operator. That keeps the existing non-nullable signature, but it means callers can now receive null where they used to get an empty object, so the doc comment has to say so. Callers of Get still need a look to make sure they handle null. GetAll materialises the set with ToList. I'm leaving the method signatures alone so callers don't change, and I'll update the XML comments, including the one on _context, to describe the real behaviour.

Tests against an in-memory context should check several things. A created certificate comes back from Get and appears in GetAll. An update persists changed fields. Delete removes the record, and Delete with an unknown id neither throws nor changes anything. Get with an unknown id returns null.